The saved volume setting does nothing at startup. The slider shows the stored value, but the first file plays at full volume until the user moves the slider. The player should use the saved or chosen volume from the first file onward.

Today the Volume setter in ClsAudio only stores the value into mVolume when MediaControl is not Nothing. Any volume set before a file is loaded is thrown away. The comment says the setter is ignored while nothing is loaded, so the value can only reach the player if it is kept. The fix is to always record mVolume and push it to BasicAudio only when something is loaded. I prefer this to making the form re-send the volume after each Start. The form side still has to change: at load it should run TBVolume_Scroll once, so the saved slider value reaches the audio object just as a slider move would.

The test should cover both paths. First, a slider move before any file is loaded must still take effect on the IBasicAudio volume once playback starts. Second, a saved setting (slider 7) must give the expected hundredths-of-decibel value on the first file without touching the slider. After that, moving the slider during playback should still update Volume as before.